The ProjectManagerWrapper calls into Module1 through three-letter entry points such as avf, avg, awc and axx. Nothing about those names says what they do, so checking that a wrapper method reaches the right native routine means looking up the other side every time. Mistakes in that mapping are easy to make and hard to spot. I want every call in this wrapper to go through a Module1 name that describes what it does, consistent with the rest of Module1. Behaviour must not change, and the wrapper's public method names must stay as they are for existing callers.

Today most methods on ProjectManagerWrapper are one-line forwards to Module1, passing _pm and sometimes one more argument. newProject calls avf. Both openProject overloads call avg, one with id_project and one without. isThereChanges calls avn, and so on. The two RED template loaders call bax and bay on whatever axx returns. The forwarding is correct, but only a lookup shows it, because the callee names are opaque. The comments inherit the same problem: one explains openProject in terms of "the same avg entry" and another says the template loads "go through the object returned by axx".

Module1 is being renamed to descriptive names at the same time. The StackUndoRedo, SettingsAdapter and FormSettingsAdapterWrapper calls are already moving to names like createStackUndoRedo, isThereUndo and emailSettings. This wrapper has to follow, or it will no longer compile against the renamed Module1. So the real work is choosing a name for each ProjectManager entry that matches what the wrapper method already does. That is mostly the wrapper's own name: newProject, openProject, saveProject, cleanUndo, refreshEditor and so on.

Where the wrapper's name is awkward, I fix the spelling on the Module1 side and leave the public name alone. sdrivepublish and sdrivepublishOK forward to sdrivePublish and sdrivePublishOK. initColoBoxThemes forwards to initColorboxThemes. CancelSDriveTransfer, RetrySDriveTransfer and ReplaceSDriveForm forward to camel-cased cancelSDriveTransfer, retrySDriveTransfer and replaceSDriveForm. Getters drop the "get" prefix to match the emailSettings style used elsewhere: getColorboxAutotime calls colorboxAutoTime, and getPaymentGatewayData calls paymentGatewayData. axx becomes redTemplates, and its two consumers become loadREDNotifTemplates and loadREDAutoTemplates. Renaming the public wrapper methods as well would be tidier, but it would break callers for no change in behaviour, so I keep it out of scope.

Reusing names across Module1 leans on C# overloading by pointer type. isThereUndo and isThereRedo now exist for StackUndoRedo* and for the project manager's pointer type. isThereChanges probably exists for more than one adapter too. That resolves cleanly because every call passes a typed field (_pm, _stack, _fsa). A bare null argument would be ambiguous, and I should check that no caller passes one. The two openProject overloads must still be told apart by arity, exactly as avg was. The (AfterSave) casts in saveProject and exportChooseDir stay as they are. The comment about matching numeric values between WinAfterSave and AfterSave is still accurate. The comments that mention avg and axx need updating to the new names so they don't point at something that no longer exists.

Other code may still call the old three-letter names. That includes wrapper methods in this file outside these hunks, such as applicationVersion and the SDrive helpers, as well as other wrappers. Each of those has to move in step with the Module1 definitions. Since the old names disappear, the compiler will catch any call I miss. The riskier mistake is a silent mis-pairing, where a new name is attached to the wrong old body. For example, ayj and aye sit close together, and useColorbox sits next to colorboxAutoTime. I'll check each new Module1 name against the routine it replaces rather than against the wrapper alone.

A test should pin down that behaviour is unchanged. Each wrapper method should reach the same native routine as before. openProject with and without an id should take different paths. saveProject and exportChooseDir should pass the AfterSave value through unchanged. loadREDNotifTemplates and loadREDAutoTemplates should each run their own loader on the object from redTemplates. isThereUndo on the wrapper should reflect the project manager's state, not bind to the StackUndoRedo overload. A clean build with no leftover short names is the baseline.